When the grammar data is upgraded to version 5.21, the last verb in the update file is never saved. Forms for a verb are written only once the next verb's lines begin, and nothing follows the final verb. Every verb in the file should reach the database, including the final one, so that upgraded users get complete grammar data.

UpdateToGrammarV521 reads the lines of ver521-GrammarUpdate.txt. Each line holds one form: the infinitive is in field 2, the column number in field 3 and the value in field 5. Lines for one verb are consecutive, and the loop probably collects forms until the infinitive changes, then writes the collected verb. Because nothing comes after the last verb, its forms are collected but never written. I could add an explicit flush after the loop, but that would duplicate the write logic. Appending a sentinel line made of three tabs to the sequence, via Concat, changes the infinitive to an empty value after the real data and triggers the existing write path. I still need to check that the loop does not fail on that line: its field 3 is empty and field 5 lies beyond the split, so a number parse or that field index could break. It should also not try to store an empty verb. I'll update the comment to explain the extra line.

A test should check that the final verb in the file appears in the database after the upgrade. It should also check that no row with an empty infinitive is created.